The status line is supposed to show the ToolTip of whichever control the mouse is over, but it updates at most once, when the pointer first enters the whole attached area, and never while moving from one button or menu item to another. It should follow the pointer across controls and show each control's own string ToolTip.

OnHover is wired to UIElement.MouseEnterEvent on the root. MouseEnter is a direct event, not a bubbling one, so handledEventsToo does not help. The handler only runs when the pointer enters the root itself. At that moment the event's source is the root, so the existing comment's claim that OriginalSource recovers the hovered control does not hold. Hovering over child controls never reaches the handler. MouseMoveEvent does bubble, so registering OnHover for it on the root lets the status line track the pointer. MouseLeave on the root stays as it is, to clear the text.

With a bubbling event, OriginalSource becomes a problem. It is usually a template part, such as a Border or TextBlock inside a Button, and that part has no ToolTip, so nothing would show. Source is adjusted to the control whose template contains the part, and that control is where the ToolTip lives, so I read Source instead and fix the comment.

MouseMove fires often, but the handler is cheap, and non-string tooltips still leave the text unchanged. A test should hover a templated Button, check that its tooltip appears, then move to a second control and check that the text changes.